A character body can be prepared before a physics step, but nothing closes the step afterwards. What its contacts recorded (ground ice, water depth and liquid material, impacts, knock-downs, touches) never becomes the body's state, and pushes staged during the step never carry into the next one. The game needs that state to update, and a per-step report of what happened.

During a world step, the body's contact handling fills per-step fields: impactSpeed, knockedDownSelf, liquidDepth and liquidMaterial, iceThisStep, and the knockedDown and touched collections. Pushes also get staged, and TakeStagedPushes applies them and clears the staging. Nothing runs once the step is over. So IsOnIce, IsInWater, WaterDepth and LiquidMaterial are never set, and the per-step fields would carry into the next step. The test loop calls BeforeStep, then world.Step, then AfterStep, so I am adding a public AfterStep that returns a CharacterReport.

The ice flag is the subtle case. I only overwrite IsOnIce when sinceGround is 0, meaning a ground contact happened this step. A step spent in the air should leave the last known ice state alone rather than clear it. WaterDepth is clamped at zero. LiquidMaterial is null when there is no liquid. Most steps have no events, so in that case I return a shared CharacterReport.Quiet instead of allocating a new report. The lists go into the report as copies before I clear them, so each report keeps what its own step recorded. A test should check that the report empties on a quiet step and that the water state updates. It should also check that a step in the air keeps IsOnIce unchanged.